Deleting recorded CCTV clips from the history view is unreliable. If a clip file is locked or access is denied, the deletion throws and the remaining clips and their database records are never removed. After a deletion, the list is not refreshed. Paging also shows stale or empty pages because it runs before the history has finished loading. Deleting should always clear the records, and the page should show current data.

Right now the delete loop calls File.Delete for each selected clip's path and then awaits SQLiteHelper.InstanceCustoms.DeleteCCTVHistoryTable. If the file is held open by a player, or the process lacks rights, File.Delete throws IOException or UnauthorizedAccessException. That aborts the loop, so the database row and every later clip are left behind. I'll wrap only the file check and delete in a try that swallows those two exceptions, so the record is still removed. A leftover file is far less harmful than an orphaned history entry. After the loop I'll call GetPage so the view reflects the deletions.

The paging bug is an ordering problem. GetPage calls GetCCTVHistory, which awaits GetSearchedTypedCCTVHistory and is probably not awaited by its caller. GetPage then immediately computes TotalPages and slices PageCCTVHistories from a CCTVHistories collection that has not been repopulated yet. I could make GetPage async and await the load, but then every caller would need changing. Instead I'll move the TotalPages computation and the Skip/Take slice to the end of GetCCTVHistory, after CCTVHistories is refilled, and leave GetPage as a thin wrapper. One edge case still needs a look: deleting the last clips on the final page may leave CurrentPage beyond the new TotalPages, which would produce an empty slice. A test should check that a locked file still has its record deleted, and that after loading, PageCCTVHistories matches the expected slice for the current page.